The main window's navigation handlers no longer line up with the achievement and career-profile code they call. Visiting the store or the career profile should still fire the matching first-visit achievement update in the background, without slowing or breaking navigation. The Ranks deep link from the achievements album should still open the requested tab on the career profile page. Today these calls use names that probably no longer match what the rest of the project exposes, so this wiring needs to be brought back in step.

Right now the store navigation handler resolves the AchievementEngine and, when it is not null, starts Task.Run with a direct call to ach.OnStoreVisited(). The career profile handler does the same with OnCareerProfileVisited(). Both are fire-and-forget on the thread pool, so navigation never waits on them and their exceptions never reach the handler. After the profile page is shown, an optional targetTab is passed to CareerProfilePageContent.RequestTab.

The achievement side is probably meant to go through the first-visit triggers, TriggerFirstStoreVisitAsync and TriggerFirstCareerPageAsync, which take the engine as an argument. I'll call those instead of the engine methods directly, so the first-visit logic sits in one place and isn't spread across call sites. I'll keep the same shape: the null check on the engine, and Task.Run with a discard. That way navigation timing and the exception isolation stay as they are. In the store handler, the DisposeHistoryThumbnails check still has to run before ActivePage is overwritten, so I leave that ordering alone.

The tab deep link appears twice. One branch defers through the dispatcher at Background priority; the other runs immediately. Both have to move from RequestTab to SelectTab, or one path would still use the old name. Both branches keep the IsNullOrWhiteSpace guard, so a blank targetTab still leaves the default tab.

A test should pin down a few things. Navigating to the store or the profile with an engine present reaches the first-visit trigger. A missing engine does nothing and does not throw. A non-blank targetTab selects that tab on both the deferred and immediate paths, and a blank one selects nothing.